When some segments are drawn with the alternate line type (display option 2), the dash pattern comes out at the wrong scale. The normal segments show the same mismatch the other way round. Each line type should render with the scale that belongs to it, so dashed and covered lines look right.

In the drawing loop, each segment goes to DrawLineAsTranslatedCoord with a line type and a line-type scale. When _dispOptionList[i] equals 2, the call uses lineType[1] but lineTypeScale[0]. Otherwise it uses lineType[0] with lineTypeScale[1]. The indices are crossed. Every segment gets the pattern of one style and the scale of the other, so dash lengths look wrong whenever the two scales differ. The fix is to pair the indices: lineType[1] with lineTypeScale[1], and lineType[0] with lineTypeScale[0].

I only correct the indices. I leave the branch structure alone, even though the comment says that case is to be deleted later. I should check that both arrays are filled in the same order, probably by whoever sets up lineType and lineTypeScale, so index 1 really means the covered style in both. A test should use different scales for the two styles and assert which scale DrawLineAsTranslatedCoord gets in each branch.